Looping sounds never go away once they are stopped. Each stopped loop leaves its AudioSource object sitting in the scene. The dynamo stops and drops its loop every idle frame, so these objects pile up. A stopped loop should be cleaned up the same way a finished one-shot already is.

The loop-playing method in SoundManager builds an AudioSource and sets loop to true. It sets the volume, calls Play, and hands the source back to the caller. One-shots get destroyed once their clip has ended, but a loop never ends by itself. When a caller stops the loop, its game object just stays behind. Callers such as the dynamo probably stop and drop their loop every frame while idle, so "Dynamo_loop" objects pile up without limit. I could ask every caller to destroy the source itself, but that spreads cleanup across call sites, and any one that forgets still leaks. Instead I'll keep a list of the loops I start. In Update I collect those that are no longer playing, take them off the list and destroy their game objects.

I collect them with FindAll before removing anything, so the list is never changed while I'm iterating over it. One catch is that a source that is paused, or not yet playing, also reads as not playing, so it would get destroyed too. Callers here stop loops when they are finished, so that fits. The test should check that an idle dynamo leaves only a small bounded number of "Dynamo_loop" sources alive after several seconds, not a steadily growing count.